When someone changes settings in the Edit Settings dialog and closes it with OK, only the undo limit reaches the loaded model. The edit panel still shows the old values, such as stream mode and the new-point feature code. After OK, the panel should show the settings that were just chosen, so what the user sees matches how editing will behave.

Today EditSettingsCmd.OnClick shows the dialog. On OK it copies settings.undoLimitPref into ITerrainEdit3.EditedPointCountLimit and does nothing more. The edit control keeps the IEditSettings it was given at startup, so its checkboxes and text boxes go stale. The fix is to give the command a reference to the edit control, the same way the export contour command gets one through a TEEditCtrl setter. On OK, the command reassigns editCtrl.TEEditSettings. That setter already refreshes every section. This is better than adding a refresh method, because the existing property already drives the setup routines. If no edit control was wired, the reassignment is skipped. The app wiring must add editSettings.TEEditCtrl = edit.

Reassigning has a catch. The setter calls SetupGeomorphicEditSection, and each call appends the geomorphic tool captions to the combo again. That combo has to be cleared first, or repeated OKs pile up duplicate entries. The test should set stream mode and point feature code 3 in the dialog, press OK, and check that the panel's StreamModeCheckBox is checked and NewPtFeatureCodeBox reads "3".